The advanced bond sweep control no longer lines up with the current libLockdown library. The permission, entity-group and lookup options it refers to use older names, and the project should build and behave against the library as it is now. Once it does, the screen should still:
- list active bond funds for the drawer's bank account;
- load the paid-but-unswept bonds (or all active bonds, depending on the user option) and their details;
- lock the check number for users without the check-number right;
- link each swept bond's detail to the disbursement check.

The control reaches into libLockdown in five places:
- In setup it disables `nmCheckNumber` unless the user has `UserAccessFlag.ChangeBondPayment`.
- `BindGrid` loads active funds of `EntityGroupEnum.Fund`.
- `BindGrid` loads bonds with `BondsNotSwept` when `BondClosedBeforePay` is set, and `BondsActiveAll` otherwise.
- `BindGrid` loads their details with `DBFindListEnum.Bonds`.
- After `CheckDisbursement`, each bond's detail is found through `FindEnum.ByBondTransactionID` and stamped with the new disbursement transaction ID.

The sibling `ucBondSweep`, `frmFundEdit` and `rptCheckPrint` are moving to the library's current member names at the same time. This control needs the same treatment, or it keeps pointing at names the library probably no longer offers.

I map each reference to the current name rather than adding shims or aliases in the library. The other screens already take that route, and a mapping that differs screen by screen would be confusing.

The mappings are:
- `ChangeBondPayment` becomes `ChangeCheckNumber`. This matches what the flag actually guards, which is editing the check number, and it is the same choice `ucBondSweep` makes.
- `Fund` becomes `SiteFund`, as in `frmFundEdit`.
- `BondsNotSwept` becomes `BondsPaidUnswept`, mirroring `ucBondSweep`.
- For details, both the list load and the single find become `ByTransactionID`.

The `ByTransactionID` pair is the one to check most carefully. The old names spoke of a bond transaction ID, and the new ones key on `TransactionID`. I need to confirm in the library that the detail list loaded for `_Bonds` really matches each detail to its bond through that key. Otherwise `Find` could return a different detail, or none.

The fund filter stays as it is: `IsBondFund`, and a primary bank account of zero or equal to the drawer's account. The `BondClosedBeforePay` branch also stays unchanged.

I also want to look at whether `SiteFund` covers every group that used to count as a fund. If bond funds live under some other group, the grid would quietly come up short.

A test should check these points:
- The check number control is disabled for a user without `ChangeCheckNumber` and enabled for one who has it.
- With `BondClosedBeforePay` on, only paid, unswept bonds appear in the grid.
- The fund grid lists bond funds tied to the drawer's account or to no account.
- After a sweep, every included bond's detail carries the disbursement transaction ID returned by `CheckDisbursement`, and excluded bonds' details are left untouched.